The updater can hang or fail in several ways. After starting the updated application, it waits forever if that program exits at once and is never seen running. A DX library can be routed to the hash check based on the size of the wrong file. Hashing an empty or missing database blob leaves the hash unfinished, so it cannot be read. Updates should finish reliably in all these cases.

Today the start path calls WaitForProcess with CancellationToken.None. If the started program ends immediately, the wait never ends. Passing a token from a 10-second CancellationTokenSource bounds the wait. Inside WaitForProcess, though, the Task.Delay(200, token) call would throw once the token fires, instead of letting the method return exited. So I drop the token from the delay and let the loop's condition notice the cancellation. A test can then assert false for a path that is never running. While in that loop I dispose the fetched processes on every pass, since each poll allocates new Process objects.

In the file check, the else-if tests File.Exists and the length of destinationFilePath even for a DX library. It then queues destinationDXFilePath for hashing. That compares the size of a different file from the one that gets checked, so I restrict the branch to non-DX files with !isDxLib. For the blob hashing, TransformFinalBlock is only called inside the branch that awaits hashTask. When the blob is empty or the row is missing, the hash is never finalized. Moving the call after the loops, still null-guarded, makes reading the hash work in every case.